In BattleAttack, the two FX helpers for miss and attack reactions, PlayFXMiss and PlayFXAttack, store the randomly picked effect in a local called `temp`. That name tells a reader nothing. In PlayFXMiss the value is also compared against PoisonFumeBase to choose where the effect spawns, so it matters. Please give the picked effect a name that says what it is, so the spawn calls and the poison-fume branch read clearly. Behaviour must not change at all: same random pools, same lifespans, same spawn positions, rotations and parents.

PlayFXMiss builds an array of five Utils.FxName values, picks one with UnityEngine.Random.Range over the array length, and rolls a lifespan between 10 and 30. If the pick is PoisonFumeBase, it spawns one effect at yetiPelvis, with the pelvis rotation turned 90 degrees on Y and the pelvis as parent. Otherwise it spawns the same effect twice, once on yetiLeftHand and once on yetiRightHand, each parented to its hand. PlayFXAttack picks between ManaRitual and IceExplosionBase and spawns it at both hand positions, parented to the player. It then rolls a fresh lifespan between 5 and 10 for a BiteBase effect on the player.

The only problem is readability. In both methods the chosen effect sits in a variable called `temp`. It is not temporary in any useful sense: it is the one value that drives every SpawnFX call except the BiteBase spawn, and in PlayFXMiss it also decides the branch. A reader has to trace back to the array index to learn what `temp` holds. I'll rename it to `fxName` in both methods. That matches the Utils.FxName type and the first parameter of SpawnFX, so the calls read as "spawn this effect name".

I considered a larger cleanup. The two random-pick lines are near duplicates, and the hand-spawn pairs repeat, so a shared helper for "pick random FX" or "spawn on both hands" could be pulled out. I'm not doing that here. The two methods parent the hand effects differently: to the hands in PlayFXMiss, to GameManager.GetPlayer() in PlayFXAttack. A helper would need extra parameters, which adds risk for no behavioural gain. A plain rename keeps the job mechanical and easy to review. `ranLifespan` already has a clear name and stays as it is, including its reassignment before the BiteBase spawn.

Both locals are method-scoped, so nothing outside these two methods refers to them and no other file needs to change. I do need to catch every use. In PlayFXMiss that is the declaration, the equality check, and three SpawnFX calls. In PlayFXAttack it is the declaration and two SpawnFX calls. If one is missed, the compiler fails on an undeclared name, so a missed spot cannot slip through silently. I also need to confirm no field or parameter named `fxName` already exists in BattleAttack that the new local would shadow. I'll check the rest of the class for that.

Since there is no logic change, a test only needs to pin down that behaviour is identical. With a seeded random state, PlayFXMiss should still produce one pelvis spawn with the 90-degree offset when PoisonFumeBase comes up, and two hand-parented spawns otherwise. PlayFXAttack should still produce two player-parented hand spawns plus one BiteBase spawn on the player. Capturing the SpawnFX arguments through a stub FX caster would show this, if the project's GameManager setup allows one.